The apply and cancel buttons in the main window's formatting panels (colour, size, scale, line style and the rest) have no tests that show they actually change the drawn graph. We want tests that drive a real, fully set-up graph the way a user would after the wizard, so regressions in redrawing, centring and the modified flag get caught.

The apply tests need two things the shared test module does not provide yet. First, a graph on modMain.m that looks like one the wizard just finished. That means two lines with slopes, intercepts and x/y ranges, and legend items titled "z". Both axes should have a scale of 0 to 10 by 2 with no decimals, and DefaultGraphSetup should run last. I keep both lines between y = 1 and y = 6 on that 0 to 10 y scale. The chart area's top left corner then stays empty, so a pixel check a few pixels inside chartArea sees only the background colour after Chart Area\Background Color is applied. If the form is not visible, I show it through Dialogs first so any dialog it raises is handled. Second, the handlers branch on Tree.SelectedNode.FullPath. Tests must select nodes such as "Y-Axis\Scale" or "Interaction Lines\Style" the same way the app does, which fires the AfterSelect logic that fills the panels.

The tree seems to be two levels deep, so flattening roots plus their direct children and matching on FullPath is enough. A deeper tree would need recursion. First throws if a path is missing, which gives a clear failure. The tests should pin down a few outcomes: a red chart area with the outer corner still white, the modified flag set, the apply button disabled again, the scale changing only on the chosen axis, the size applied and centred, and Cancel leaving the background white.